The private method in DecoraCarViewController that re-stacks sticker layers by depth has "Sticker" misspelled in its name. That makes it harder to find by search and looks sloppy. Correct the spelling everywhere without changing how stickers are layered.

DecoraCarViewController has a private method, UpdateSitckerLayerDepth, that loops over the children of decoraLayer to reassign sticker depth. It is called in two places. One is after sticker setup, where edit buttons get their colliders. The other is in OnClick, after the tapped sticker is moved to the end of the list with SetAsLastSibling, so the depth pass brings it to the front. The transposed letters in the name are the only problem, and behavior is correct. Searching for "Sticker" misses this method, and the typo will spread if anyone copies it.

I'll rename the declaration and both call sites in one step so the class still compiles. I won't keep an alias under the old name. The method is private, so nothing outside this class can call it by name. It is also worth a quick project search for the old spelling in case something refers to it as a string, such as SendMessage or Invoke. No new test is needed. Existing behavior, where a tapped sticker ends up on top, should stay the same.